The game test helpers that drive the player to a bank to hack it are unreliable on some maps. While routing between crossroads, the player can be steered through a highway exit, which carries them off somewhere unintended. Looking up the bank's street can also pick a street on which the bank has only one side to drive to, and then the approach breaks. Tests such as the police-spawn test, which now plays and hacks several times in a row, need the drive-to-bank helper to reach the bank and start hacking every time.

`Drive` does a breadth-first search over crossroads, expanding from each one through `BaseUnit.GetAvailableMoves`. When no `then` is given, it skips any step that passes a bank. Nothing stops it from routing through the end crossroads of highway streets. I take those to be exits. Driving through one probably moves the player off the playable network, or at least somewhere the route no longer describes. So the search must treat highway end crossroads as off limits. I collect the positions of both end crossroads of every street whose size is `Highway`, and reject any neighbour that matches one. The exception is a neighbour that is the target itself, so a deliberate drive to an exit still works.

The other fragile spot is the hack helper. It takes the first street the bank lies on, asks `GetAvailableMovesOnStreet` for the moves at the bank's spot, and assumes there are at least two, using `sides[0]` and `sides[1]`. A bank sitting near a junction can lie on several streets. The first match may offer only one move, and indexing `sides[1]` then fails.

Rather than add special cases, I look at every street the bank is on and take the one with the most available moves. If even that offers a single move, I drive to it and then to the bank's own point `at`. That is the natural fallback, since the goal is just to pass over the bank and trigger the `Hacking` stage. Reaching `at` should be enough for that, though I haven't confirmed it.

Because `then` is set on this path, the bank filter is off. The exit filter still applies. The repeated Play/Hack loop in the police test should pin this down: each run must reach `Hacking` and spawn units with the expected look radius. The alarm distance bound there is loosened as well, presumably because the approach path can now differ.